When several enemies are saved for respawn before the spawn interval passes, they all come back at the position and rotation of the last one saved. Each queued enemy should respawn with its own position, rotation and name, so it returns where it was.

Right now saveEnemyTransform copies the name, position and rotation of the passed EnemyBO into a single tempEnemyObject field. It then enqueues that same reference into enemySpawnPool. EnemyBO is a class, so the queue holds one object many times over, and every entry reflects the most recent call. Each saved enemy schedules one check after enemySpawnInterval seconds, and each check spawns at most one queued entry. So the number of spawns is right, but the transforms are wrong.

The smallest fix is to create a new EnemyBO at the top of each call before copying the fields. That way every entry is its own object. I could enqueue the caller's enemy directly, but the caller may reuse or change it later, so copying is the safer choice. I could also make EnemyBO a struct, but that would change its semantics wherever else it is used, which still needs a look. A test should save two enemies with different positions and rotations before any check fires, then assert that each spawned enemy matches its own saved values.